In the depot puzzle, if a piece is dropped away from its correct cell, it can end up hidden behind other pieces and become hard to pick up again. A loose piece should stay drawn on top of the others after it is dropped.

When a piece is released off its slot, PuzzleGameItem clamps its local x and y to the screen bounds so it cannot be lost off-screen. It then rebuilds localPosition with z forced to 0. That throws away any depth the piece carried, presumably one that put it in front of the other pieces, so it sinks back to the same depth as everything else and can be covered. The fix is to keep the current localPosition.z when the clamped position is written, rather than hard-coding 0. The clamping of x and y stays the same. The stored profile.position now picks up that z as well, and I should probably check how it is restored later.

The depot puzzle test should take the first item, drag it three units to the right of placedPosition, and assert that every other item's local z is strictly greater than the loose piece's. After that, it places all pieces as before and confirms completion still works.